When documents are saved for a solicitation process, the rows written through dbo.pi_solicitacao_processo_documentos_solicitacao_processo never record which document they refer to. Only the solicitation, CNPJ and mandatory flag get passed. This happens both on the first insert and when new rows are added later. Each stored row needs to identify its document, or the saved list is meaningless.

There are two places that call dbo.pi_solicitacao_processo_documentos_solicitacao_processo. One loops over documentossolicitacaoprocesso.Rows. The other loops over difftable.InsertedRows.Rows when only the new rows are saved. Both clear A.Parametros and then add @sq_solicitacao, @nu_cnpj and @fl_obrigatorio before executing. Each source row carries sq_documento, but that value is never sent. So the procedure cannot tell which document a row is about. Every row for a solicitation probably comes out looking the same except for the flag.

The fix is to add @sq_documento as SqlDbType.Int, read from the current row's sq_documento column, in both call sites. It goes next to the other parameters, so the two paths stay the same. Fixing only one would leave the other path still broken. I still need to confirm that the stored procedure declares @sq_documento with that name and an int type. If it doesn't, the call fails at run time. I also need to check what happens if a row has a DBNull sq_documento. A test should save a solicitation with two different documents, once on create and once by adding a row later, and check that each stored row has the right sq_documento and fl_obrigatorio.